When a graph line's channel changes its unit, the line keeps showing its old unit. It only recalculates, so the line's values and labels no longer match the channel. The line should take on the channel's new unit whenever its channel's unit changes.

In channel_PropertyChanged, the branch for checking or unchecking a channel recomputes visibility. If the line is visible, it copies channel.Unit, refreshes precision and recalculates. The "Unit" branch only calls UpdateCanBeVisible and then OnCalculationChanged when IsVisible. The line's own Unit is never updated, so the calculation runs against a stale unit. The fix is for the "Unit" case to assign Unit = channel.Unit before OnCalculationChanged, still only when visible, to match the checked path. I'm leaving the precision refresh out of this path. Whether it also belongs here needs a look.

The channel's unit can be null, so the line's Unit may end up null. The available-units list should skip a null item.Unit rather than add it. Statistics code already returns "N/A" for a null Unit. A test should change a visible line's channel unit and assert that the line's Unit follows it and that a recalculation fires. It should also check that a hidden line is left alone.